UpdateSharedPackageContainerOptions has no public constructor. Callers have no way to write `new UpdateSharedPackageContainerOptions()` to get an options object to fill in and pass to the shared package container APIs. The only constructor today wraps an existing native reference and is internal. The type should be constructible from managed code with no arguments, the way the WinRT class is default-activatable.

The projected class currently has an internal constructor that takes a WindowsRuntimeObjectReference and forwards it to the base. It also has a static activation factory field and a private static `_objRef_Windows_Management_Deployment_UpdateSharedPackageContainerOptions` property that probably resolves the class's activation factory. A getter maps `_objRef_..._IUpdateSharedPackageContainerOptions` onto NativeObjectReference. What it lacks is a parameterless public constructor, so outside code cannot activate the runtime class. Sibling classes such as RegisterPackageOptions, Printing3DComponent and WindowsUpdateRestartRequestOptions are getting the same default constructor.

I'll add a public parameterless constructor that chains to the base constructor for sealed default activation. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's static factory reference, the GUID of IUpdateSharedPackageContainerOptions (taken from `typeof(...).GUID`), and Agile marshaling. That matches the other sealed classes, so I won't write separate activation logic here. The internal wrapping constructor stays for marshalling. A test should construct the object, check that setting and reading an option round-trips, and check that NativeObjectReference is non-null and queryable as the default interface.